The agreement audit screens mishandle several cases. A bill opened for auditing cannot go on to a second agreement: after one row is audited, cancelled or returned, the next row cannot be reviewed and audited, including a submitted one. On the transfer agreement, the downward amount in capitals is not filled in when the screen opens, and a zero amount does not read as zero. The list also reports some statuses under a different wording from the rest. Auditors need to work through a whole list in one opening, with correct capitals and consistent status wording.

The test helper that seeds agreements always writes 300 into ZJXYB_XHJE, the downward amount. To test the transfer screen's capitals for a zero amount and a non-zero amount in the same list, I need that amount per row. So Agreement takes a `down` argument, defaulting to 300 so existing callers keep their data, and passes it as an eighth parameter, @p7. I also need a Select helper that moves the bill's BindingContext position on the grid's data source and pumps messages, the way a real row click would, so row-change handlers run.

The status test only exercised type 04 with one row, and at the end it expected the grid to be empty. That ending hides the real problem: the test never checks whether a second row can still be worked after the first is handled. I am turning it into a theory over 04 and 05 and seeding a second agreement in state 03. After audit, cancel audit and return, n1 should go back to 01 and leave the list, and n2 should stay. So the final count becomes 1, not 0. The stored-state checks on n1 (04, then 03 with the two following columns cleared, then 01) stay as they are.

A separate case covers a submitted agreement that follows another in the same list. In type 03, n1 is in state 03 and n2 in state 02. I audit n1, select row 1, expect the status column to read 待审核, audit again, and expect n2 stored as 04. The row-change handler in the bill probably set buttons to "not" whenever a 04 row was selected. That would leave audit disabled for the rest of the opening. The handler should keep buttons as loading left them unless the opening is read-only. Button state is not this test's main focus; I want behaviour a user sees: the second audit goes through.

The status wording must match too. In the incoming-list test, the first row should read 待审核 like the second, not 审批中. In the save-and-audit test, the renewal saved with 续签 should now store 03 instead of 02, and the test then audits it. I am only updating the expectations; the stored value and the display text come from code outside this test file.

For the transfer screen, type 07, I seed n1 with a zero downward amount and n2 with 300, both in state 03. On opening, the first row should show 零元整 in txtXBJeUpper. Two things probably stop that now. Loading calls JeToUpper but not XBJeToUpper, so the capitals box is never filled for the first row. And XBJeToUpper catches blank and "0" but not "0.00", which is how a zero amount most likely shows once formatted. It then parses "0.00" and sends zero on to the number-to-words routine instead of showing the zero text. Catching "0.00" the way JeToUpper does, and calling XBJeToUpper on load, covers both. After selecting row 1 the box should read 叁佰元整.

Elsewhere, termination tests are moving to a theory over every listed type, where two rows are terminated in one opening. There is also a check that txtBank is blank after submitting a new agreement, which goes with binding it to FULLNAME. These tests should pin down what a user sees: rows still open after the first is handled, stored states after each action, and the capitals text on open and after a row change.